The group-sort menu build fails when the grid holds any column that is not a key-value column, because such a column causes a cast exception. The menu should build normally and leave non-key-value columns out of every grouping level, since they cannot be grouped.

Right now the loop over dataGridView.Columns casts each column straight to KeyValueColumn to read CannotSortByGroup and CanSortByGroup. The comment above the loop admits this: any other column type throws on the cast. A grid that mixes in a plain column, such as a checkbox column, therefore breaks the whole menu setup rather than skipping that one entry. For each column the loop also reads the matching items from the level drop-downs, offset by one, and hides them when the column cannot be grouped.

I want a safe `as` cast done once, with a null result counted as "not groupable". That reuses the existing hide branch, so a foreign column's strip items are hidden at every level, just like a column that is blocked from group sorting. A try/catch would hide the intent, and pre-filtering the columns would break the index match between columns and menu items. I also update the comment to state the new rule. A test should build a grid with a mixed column and check that the menu builds without throwing and that the entries for that column are hidden at all levels. I should also check whether the visible-count variables depend on these hidden items. That still needs a look.